Three small problems show up in the VIP card manager form. First, when a card already holds a number, the overwrite prompt shows the new card number where it should show the card's existing number, so the operator may decide wrongly. Second, clicking a grid column header while no list is bound can crash the form. Third, the change-summary label is sometimes refreshed from a worker thread. All three should behave correctly.

The overwrite check tests `cardNoOld` and then tells the user "the current card is already in use, its number is…", but the message is built from `cardNo`. The operator therefore sees the number they are about to write, not the one already on the card. The check and the text should both use `cardNoOld.Trim()`. The `errMsg` wording stays as it is. In the column-header click handler, `dgvVipInfo.DataSource as List<t_rm_vip_info>` gives null when nothing is bound or the source is some other type. The sort code further down would then dereference it. An early return there is the smallest fix. The `SortOrder_` flip shared across columns is left alone.

`ShowChangetips` writes `labsumtip.Text` directly. It is probably called from background work as well, which would throw a cross-thread exception. The form already has a `SetLableText` helper that takes a control name. It is likely the marshalling path, though I should check that it really invokes. I'll route the label update through it. Tests should cover three things: the prompt text shows the old number, a header click with no DataSource bound does nothing, and the tip updates without error when called off the UI thread.